The mobile realtime hub keeps phantom clients. If a phone disconnects, or its request is cancelled, before the "connected" greeting goes out, the hub has already counted the client, and it never removes it. The connected count then stays too high. When a broadcast finds a dead client and drops it, the count also goes down without anyone being told it changed. On top of that, the greeting and a broadcast can write to the same socket at once. A WebSocket does not allow that. The count should always match reality, and sends to one phone should never collide.

Right now `AcceptClientAsync` adds the socket to `_clients` and raises `ClientCountChanged`. Then it awaits the greeting `SendAsync`, and only after that does it enter the try whose finally removes the client. If the greeting throws, the exception leaves the method before the try is reached. This happens when the token is already cancelled or the socket dies mid-send. The entry stays in `_clients` for good, and `ConnectedRealtimeClientCount` never drops back. The broadcast path has a related gap. When a socket is no longer Open, or its send throws, it calls `_clients.TryRemove` directly. That removes the client without raising `ClientCountChanged`. The finally in the accept loop then finds nothing to remove, so that event never fires for this client at all.

The fix for the first problem is to move the greeting inside the try, so any failure runs through the same finally that removes the client and raises the event. For the second, I want one small helper that does TryRemove and raises the event only when the removal actually happened. Both broadcast branches will call it. TryRemove has only one winner, so the event fires exactly once whether the broadcast or the accept loop gets there first. I also need to reword the finally comment, because a failed broadcast now does raise the event itself.

The overlap problem is separate. The greeting and a broadcast started on another thread can both call `socket.SendAsync` on the same socket, and a WebSocket only supports one outstanding send. I will turn `SendAsync` into an instance method that takes a per-socket `SemaphoreSlim(1,1)` around the send. I considered other places to keep the lock. Keying a dictionary by client id would need explicit cleanup on every removal path. Changing `_clients` to hold a socket-and-lock pair would ripple through the broadcast code. A `ConditionalWeakTable<WebSocket, SemaphoreSlim>` ties the lock's lifetime to the socket and needs no cleanup, so I will use that. The semaphores are never disposed. That is acceptable for `SemaphoreSlim` as long as nobody touches `AvailableWaitHandle`.

On edge cases: `WaitAsync` gets the cancellation token, so an already-cancelled request throws there before sending. Because the greeting now sits inside the try, that throw still leads to removal. The release goes in a finally, so a failed send cannot leave the lock held and block later broadcasts. Each greeting still takes its own number from the shared `_sequence`, so a single client still sees gaps in the numbers it receives. That behaviour does not change.

For tests, the key case is a request that arrives with an already-cancelled token. I can map a second route in the test feed that calls `AcceptClientAsync` with `new CancellationToken(true)`. I then connect a `ClientWebSocket` to it and wait until `ConnectedRealtimeClientCount` returns to zero. Today that count would hang at one. A broadcast-removal test that checks `ClientCountChanged` fires is probably worth adding as well.